Several test classes each carry their own copy of the same small helpers. There is one for the first-launch new-player flow, one for loading a level by name through the loading screen, one for building a building's collider path or a click on it, and one for reading a UI Text component. The copies drift in name and shape (C, Box, T, Load, FirstPlayer) and sometimes differ subtly, e.g. whether "click " is included. I want these shared steps defined once for all game tests, so the tests read the same way, a change to a path or flow happens in one place, and new tests can reuse them.

Right now ExtrasTests defines FirstPlayer with "Anna" hard-coded, then Level, which sets GameController.LevelName, presses SetScene Loading, waits 5 and clicks the background. It also has C, which returns the collider path "/Level/Buildings/X/_skins/prototype/_colliders/c0" without "click ", and T, which reads a Text. ItemsTests has a Box that already includes "click ", and SlipsTests and LevelPlayTests each have a C that also includes it. Elsewhere the Text cast is written out inline. So "C" means a bare path in one class and a click command in another. That is exactly the kind of drift that breaks a test when someone copies a line between files.

I'll move the common parts up into the GameTest base class. FirstPlayer takes the player name, since RecordsListTwoWinnersBestFirst and SlipsTests both create players and a later test may want another name. StartLevel does only the set-LevelName and SetScene Loading pair. The waits differ per class (5 in most, 8 in SlipsTests, a leading wait 3 in ItemsTests and SlipsTests, difficulty set first in SlipsTests), so those stay in each class's own Load or Level. I'd rather keep the wrappers short than push parameters for waits into the base.

For buildings I split the two meanings clearly. Box returns the bare collider path, because the editor test in ExtrasTests builds "drag " + path + offsets. ClickOn returns "click " plus Box, which covers every other use. Text wraps the Text component read and returns the string. The base class needs UnityEngine.UI for that, and ItemsTests can drop its own using of UnityEngine.UI once it no longer casts to Text itself. I should check that no subclass still defines a member named Text, Box or ClickOn that would hide the base one. ItemsTests' old Box is exactly such a case, so it has to go, not just be left alongside.

Edge cases are mostly about keeping command strings identical. FirstPlayer must still produce "wait 10", the type command with the name, the Ok press and "wait 1". StartLevel followed by the class's waits must issue the same sequence as before. In SlipsTests that means the "wait 3" and the difficulty set come before the level name, as today. In ItemsTests "wait 3" still precedes StartLevel. The drag commands must keep the bare path plus "0 30" and "50 0". FirstPlayOpensTheMap in SlipsTests used the W constant inside its own copy of the new-player steps, and that becomes FirstPlayer("Anna") followed by the same menu presses.

Other files that are not yet converted probably have similar helpers. They can move over gradually, as long as their local names don't collide with the inherited ones. Any class with a static C or T can keep compiling for now. But the conversion should be finished so that only one spelling remains.

Since this is a test-only refactor, the check is that the existing tests pass unchanged in their assertions. That covers the manager icon colour, the wallpaper and guide text "Level 25:", the "You have found 1/60 collectables." header, "1/10" on the collectables page, records ordering, items counts and the level-play resource numbers. If the generated command sequences are identical, timing-sensitive ones like the "wait 7.266667" order in AWorkerArrivingHomeTakesANewOrder should behave exactly as before, and that test is the one to watch.